The process tests that drive the real ITManager.exe under X click the login window at fixed pixel positions. Mono can lay that window out at a different size than the designer's client area, so a hard-coded point may miss its button. Only the "Neue Datenbank..." path is covered today. Nothing checks that "Beenden" on the login window actually ends the program. I want the existing click to land on the right control whatever size Mono gives the window. I also want a new test that starts the program, presses "Beenden" at the login, and expects the process to exit.

Right now the new-database test finds the "Anmeldung IT-Manager" window with xdotool and sends a mousemove to 90,199 relative to the window, then clicks. Those numbers come from the designer layout, where the group box is at 7,80 and the button at 9,103, in a client area of 478 by 365. If Mono scales fonts or the form differently, the actual window is larger or smaller, and the same absolute offset can hit empty space. I don't want to hard-code a second set of magic coordinates for the "Beenden" button that have the same weakness.

So I'll add one small shared helper that takes the window id and a point in designer coordinates. It asks xdotool for getwindowgeometry --shell, pulls the WIDTH= and HEIGHT= lines, and scales x by width/478 and y by height/365 with integer division before moving and clicking. Proportional scaling is a reasonable assumption when Mono scales the whole form. It would be wrong if controls were anchored differently, but both buttons here sit in a fixed layout. Integer division truncates toward the top-left, which is fine as long as I aim near the centre of each button. That is why I pick 421,340 for "Beenden", whose corner is at 374,324, rather than the corner itself. I also move the existing 90,199 click onto the helper.

The new test, CancelAtLoginEndsTheProgram, keeps the Process returned by StartProgram. It waits for the login window, clicks "Beenden", and asserts that WaitForExit(20000) returns true. StopProgram(home) still runs in Finally, so a hung instance gets cleaned up even when the assertion fails.